The pixel spacing parser fills X and Y the wrong way round. DICOM Pixel Spacing lists the row (vertical) spacing first and the column (horizontal) spacing second. Anything that uses anisotropic pixels, such as measurements or aspect ratio, comes out wrong. X should be horizontal spacing and Y vertical.

Right now the parser splits PixelSpacing on backslashes and drops empty entries. If it gets fewer than two parts it returns and leaves both values at -1.0. Otherwise it reads splitStr[0] into PixelSpacingX and splitStr[1] into PixelSpacingY. The DICOM attribute stores row spacing first, which is the distance between rows, so it is the vertical size. Column spacing comes second. Reading it in list order mixes up the axes, and the error only shows when the two values differ.

The fix is to swap the indices: splitStr[1] goes into PixelSpacingX and splitStr[0] into PixelSpacingY. I also add a short comment giving the DICOM order, and I update the summary so its example reads Y = 0.5 and X = 0.7. The rest stays as it is. A value that fails to parse still becomes 0, fewer than two parts still leaves -1.0, and a null argument still fails at Split. Callers that may have swapped X and Y themselves to work around the old behaviour need a check, because they would now swap twice. A test should parse "0.5\0.7" and check that X is 0.7 and Y is 0.5, and also check the case with one value.